In-app purchases go through but the player gets nothing. Buying a coin pack (cp_1, cp_2 or cp_3) adds no coins, and buying remove_ads neither hides the banner nor remembers the choice. The purchase UI is also never told that a purchase succeeded. Each pack should credit its coin amount, set per pack in the inspector, and remove-ads should take effect and persist across sessions.

Right now the handler only keeps itself alive. The first instance calls DontDestroyOnLoad and sets the static objCreated flag, and later copies are destroyed in Start. Nothing listens to AdsManager's purchase-success event, and purchaseRemoveAdds has an empty body, so a completed purchase reaches no game code. I'll subscribe to AdsManager.Instance.OnPurchaseSucceedCallBack inside the objCreated branch. That way only the persistent handler listens, and the copies destroyed in later scenes cannot grant a purchase twice. Coin amounts go in a public int array indexed like the ids PurchasePressed already uses, so designers tune them in the inspector instead of in code. The handler maps the incoming sku to that id. remove_ads routes to purchaseRemoveAdds, which stores a "RemoveAds" PlayerPrefs flag and calls HideBanner. Any cp_ sku adds coins through storeManager. Then, if ref_inAPpCustomeEvents is set, it gets PurchaseSuccesCallBackToUI with the id.

There are a few edge cases. If AdsManager.Instance is still null when this Start runs, nothing subscribes, so the ads manager's init order needs a look. packCoins must be filled in the inspector with at least three entries. The ad-showing code should probably honour the RemoveAds flag. Tests should check that each sku credits its configured amount once and that remove_ads sets the flag and hides the banner. They should also check that the UI gets the matching id and that loading a scene with a second handler does not double the reward.